The statistics list on the win and game-over views cannot be swiped in the scripted test harness. A test therefore has no way to show that a list with enough rows scrolls to its end and that its scroll bar follows. A drag gesture between two screen points is needed.

The command dispatcher already knows tap, rtap, click, press and send. None of these produces a moving touch, so a swipe component like StatisticSwipe never gets one. The views now build their stats list through the Swipe helper, with a StattisticScroll bar bounded by minY and maxY. Testing that list needs a gesture that travels from one point to another. I'm adding a "drag x1 y1 x2 y2" command that hands both points to Engine.QueueDrag with 5 steps. It then runs the engine for 0.2 seconds so the queued motion actually plays out before the next command. Faking this with "move" or "send" would skip the input path the swipe relies on. I still need to check that QueueDrag and Run exist on the engine and behave as I expect.

For the test, level 1 needs a fourth row of entries so the list overflows. A flag placed with "rtap 5 0" before walking to the finish should do that, which is why Win now accepts leading commands. Dragging from 480,100 up to 480,500 and waiting should leave the first row out of sight above and the scroll bar at its far end. The dump pins that position.